The Barclays instant-offer code takes its query-parameter names and endpoint from two separate constant groups. The offer URL and return-URL parsing use one group, and the signed applicant fields use a JWT-named group. The same parameters, such as SESSION, FIRSTNAME and LASTNAME, are therefore defined twice and can drift apart. All Barclays names and the endpoint should come from one shared core definition. The URLs produced and parsed must stay exactly as they are: the endpoint, a '?', the offer parameters, the auth token, then the signed fields, with no doubled '&'.

Today the URL builder starts a StringBuilder with Constants.BarclaysConstants.BarclaysUrl and passes it to AppendQueryParams. That method writes campaignId, cellNumber and referrerid when they are not blank, always adds the auth token, and URL-encodes every value and follows it with '&'. BuildInstantOfferCompletedModel reads CardNumber, AuthorizedAmount, Decision, MemberNumber, Session, Signature, Token, ErrorCode and the rest back out of the return URL's query, again through BarclaysConstants. The signature-params builder writes its fields through Constants.JWTParams, prefixing each with '&'. So one Barclays protocol is described by two constant groups. Session, FirstName, LastName and MemberNumber probably exist in both, and nothing keeps the two in step.

I want every Barclays key and the endpoint in one core group, Constants.Barclays, used by both builders. Each reference should name the same parameter it does today, so the wire format does not move. I could keep BarclaysConstants and point JWTParams at it, but that keeps two names for one thing. I could also move JWTParams into BarclaysConstants, but that still leaves the keys in the infrastructure layer. One core class is simpler, and the new tests can refer to it directly.

The unqualified name Constants probably resolves differently inside the Builders namespace, because an infrastructure-level Constants exists alongside the core one. Rather than fully qualify dozens of references, I'll add a using alias, Constants = SyneRen.Core.Constants, at the top of both builder files. Then every reference reads Constants.Barclays.X and resolves to core without ambiguity.

The endpoint needs care. The old code passed BarclaysUrl straight into the builder, and the first parameter is appended with no separator. So the old value presumably already ended in '?'. I'd rather the shared Url be the bare endpoint, since other callers may compare against it or build on it, and add the '?' at this call site. That keeps the output identical: endpoint, '?', then parameters. Because the auth token is always appended, the comment's promise of at least one trailing '&' still holds, so any trimming later in Build keeps working. I still need to check how that trailing '&' meets the signature builder's leading '&', because the result must not contain "&&".

Some behaviour stays as it is. A null Decision still flows into GetBarclaysDecisionStatusType, as the existing comment describes. The return URL in the signature builder is still appended without encoding. Everything else the builders touch that still names BarclaysConstants or JWTParams has to move too, including the remaining fields of the signature builder such as DayPhone, evening phone, email and the signature itself. The old groups can go once nothing references them. I'll search the solution for both names before deleting anything.

Tests should pin the whole round trip. The built URL must start with the core Url plus "?campaignId=CMP1&". A referrerid of "ref 9" must survive encoding and parse back intact. A null cellNumber must be absent. LASTNAME must appear from the signed params, SIGNATURE must equal the hash of the colon-joined signed string, and "&&" must not occur. For the return URL, the tests should cover an approved, correctly signed URL that validates; a wrongly signed one that does not; CANCEL mapping to Cancel; and a missing DECISION mapping to Pending. Each case should also check that AUTHAMT is read into AuthorizedAmount.